The overlap report for a set of polygons gives wrong totals. The last polygon's area is never counted in the total area. When two polygons overlap in several separate pieces, the overlap total is too large. Both figures should match the geometry exactly: every polygon counted once, and every overlap piece counted by its own area.

The outer loop over GPOLYS runs J from 0 to Count - 1 exclusive. TOTAREACORRE adds GPOLYS[J].Area inside that loop, so the last polygon's area is always left out. Starting the inner pairwise loop at J + 1 already guards the pairs, so the upper bound only needs to be Count. For the last J the inner loop simply does not run. The second bug is in the loop over INTER.NumGeometries. It adds INTER.Area for every piece, so a multi-part intersection counts its whole area once per piece. Adding GetGeometryN(G).Area instead makes the pieces sum to the true overlap. It also matches what already goes into GINTER.

A test should use a U of 250 m² crossed by an 80 m² bar through both arms. That gives two overlap pieces, a total area of 330 and an overlap area of 40. The old code would report 80 for the overlap and leave out the bar's area.